The latest slot record lookup used by the RSA2 self-service code does not read the record's id back correctly, so callers of LatestSlotRecordId get a wrong result instead of the SLR_Id of the newest matching Slot_Records row. It should return the real id.

LatestSlotRecordId runs a query that selects SLR_Id aliased as _returnID and reads the result into the small ReturnID class, whose only property is _returnID. The id comes back wrong, so the mapping layer probably does not match that alias to the property. The data layer offers welrobex.Common.Data.DataAttributes.DataMapping for binding a column to a property. I'll put DataMapping("SLR_Id") on _returnID and select the plain SLR_Id column with no alias. Renaming the property is the other option, but ReturnID may be used by other queries or procedures, which I still need to check. Any of those that rely on the _returnID alias would stop mapping once the attribute points at SLR_Id, so I'll look at them before settling on this.

The seqNo condition and the ORDER BY SLR_Id DESC ordering stay the same, so the newest row is still the one picked. I'll also update the class summary so it names the SLR_Id column. A test should insert slot records for a clock number, shift date and shift code, then check that the lookup returns the actual SLR_Id and not the default value.